Several tests in CarSecurityTests compare captured console output against expected text that contains "\n" line breaks. When the game writes Windows-style "\r\n" endings, those comparisons only pass if each test remembers to strip "\r" itself. Some tests do this and some may not, so results can depend on the platform and on the care of whoever writes the next test. Output captured from a game run should always come back with plain "\n" line endings, so that every test can assert on multi-line text directly and behaves the same on every OS.

Right now the Play helper redirects Console input and output, runs Program.Main with the game name, and returns the raw StringWriter contents. On Windows, Console.WriteLine emits "\r\n", so any expected string joined with "\n" fails unless the test strips carriage returns. The tests cope in two different ways. Some chain .Replace("\r", "") onto the Play call, as Unlocks_the_car_by_remote, Lights_go_off_after_LightsAtUnlock_Time and Panic_alarm_leaves_the_lock_state do. Others apply the replace inside a single Assert.Contains, as the lock test does with its indicator/alarm sequence. The second style is fragile, because other assertions in the same test work on the unnormalized text.

The cause is that normalization is the caller's job and is scattered. The fix is to normalize once, in Play, right where the output string leaves the helper. I considered the other path the code hints at, which is to keep adding the replace call at every call site that needs it. That has already produced inconsistency, and new tests will keep forgetting it. Setting Console.Out.NewLine to "\n" on the StringWriter is another option. But Program.Main might write "\r" some other way or swap the writer, so stripping on return is the simplest thing to reason about.

After Play normalizes, the per-test replace calls become redundant no-ops. I'll remove them from the three tests that chain them and from the lock test's assertion, so there is one place that owns the behaviour. The Show helper takes the output string and probably splits or searches it for a car's line. It then receives already-normalized text. If it was splitting on "\n" and trimming "\r", that still works. I should check that Show does not depend on "\r" being present, though that seems unlikely.

Edge cases. Stripping every "\r" also removes any bare carriage return the game intentionally prints, for example for progress overwrites. For assertions about logical lines that loss is acceptable, and none of the visible expectations contain "\r". Index-based checks like the one in the lights test compare positions within the same normalized string, so their ordering logic is unaffected. The Substring from "Car Unlocked" in the unlock test likewise now works on normalized text throughout.

For verification, the existing multi-line Contains assertions are the real pin. They should pass on both "\r\n" and "\n" platforms without any local replace. The Show-based equality in the lock test should also keep matching exactly, with no stray "\r" at the end of the car description line.